In the sniper levels, the first enemy hit that triggers the instruction radio call stalls the rest of that shot for many seconds, because the music switch and the two radio lines wait inside the hit handling. The rest of that shot's hit processing only happens after the radio call has finished. The shot should resolve at once and the radio call should follow it. Separately, the empty-magazine click plays even when the "ON" preference is not 0.

Right now the fire coroutine raycasts from the main camera. When it hits an enemy while `instruction` is true and `PlayerPrefs.GetInt("ON") == 0`, it clears `instruction` and then, right there in the hit branch, turns off `bg_Music` and turns on `Stage_bg_Music`. It waits 2 seconds, enables `bg_Music1`, waits 3 more, plays `wireless`, enables `Stage_bg_Music1`, then waits 10 and plays `wireless1`. Each yield suspends the whole coroutine, so everything after that point in the hit branch waits about fifteen seconds. That breaks the shot's immediate feedback.

I don't want to start a separate coroutine for the sequence, because that adds a new entry point for something that only needs to happen once. Instead I'll set a local `radioDue` flag at the point of the hit and run the same sequence, with the same delays, at the very end of the coroutine, after all hit processing is done. `instruction` is still cleared where it was, so the call still fires only once even if the check runs more than once. The same restructuring is needed in the other sniper controller classes, each keeping its own final delay. `OutOfAmmo` also gets the empty click gated on the same `"ON"` check, since that probably means the audio preference is off.

A test should fire a first shot that hits an enemy with `instruction` true and "ON" at 0. The impact handling should finish in the same frame, and the music and radio changes should follow at the same 2, 3 and 10 second spacing. A second hit should not replay the call. With "ON" non-zero, an empty shot should make no click.